In IsMappedToDirectorVariable, the local holding the zero that becomes the variable's default, compiled default and job-start value is named `num`. The name does not say what the value is for. A descriptive name would make this variable-rewriting method easier to read and maintain, with no change in behaviour.

IsMappedToDirectorVariable declares a UInt32 set to 0 under the name `num`. When a variable is treated as mapped, the method rewrites it: it clears the prompt, marks it used in the job, sets the type to UInt32, and assigns the zero to DefaultValue, CompiledDefaultValue and ValueOnJobStart. The existing comment already warns that the method changes the variable despite its test-like name. `num` does nothing to make that rewriting clear. Calling it `startValue` says that it is the value the variable starts from.

This is only a rename. The type, the value 0, the three assignments and the return paths all stay the same. Since the local never leaves the method, nothing else needs updating. A similar rename of a generic local is happening in the script-variable loading code, so the two stay consistent. No new test is needed. Any existing test that checks the three values are zero after the method returns true should still pass.